On the main menu, pressing Escape while the settings panel or the in-app shop panel is open should close that panel and nothing else. The quit prompt must not appear in that case, because players only mean to back out of the panel.

The menu script keeps the settings panel in Menu.settingGO, the quit dialog in Menu.quitGO, and the shop panel in Menu.inAppGO, along with a static flag, inAppBool. The escape handler probably treats Escape as a request to quit, or does not check these panels first. I still need to read the handler to be sure. The fix is to make Escape close the open panel. For the shop, that means clearing both inAppBool and the inAppGO panel, so the flag and the visible state stay in step. The quit dialog should only open when no panel is open.

I'll pin this down with one menu test. It opens settings through menu.SettingBtnClick, presses escape, and asserts that both settingGO and quitGO are inactive. Then it sets inAppBool and activates inAppGO directly, presses escape again, and asserts that the flag is false and that neither the shop nor the quit dialog is active.